The Attr/Value insert for HG_book_EpcCfg returns a count that does not reflect the insert. It reports the row count of an empty result table, normally 0, even when a row was added. Callers need the real number of inserted rows so they can tell whether the insert succeeded.

Today InsertCommand(string attr, string value) builds a parameterised insert. On Firebird it takes the ID from gen_id(EpcCfg_ID,1). It runs the SQL through dal.SelectCommand and returns dt.Rows.Count. An insert produces no result set, so the count says nothing about what was written. The doc comment even admits this. The fix is to send the statement through dal.UpdateCommand(sqlstr, hs, null) and return its value, which is the affected-row count. The parameters stay in the same hashtable. I pass null as the third argument, which I take to be the transaction, to match the other call sites. I still need to check that UpdateCommand accepts a null transaction.

The instance-config inserts in another logic class have the same select-for-insert problem. I'll change them the same way so all these helpers agree. Since callers probably relied on a return of 0, I'll check whether any of them treat 0 as success. I'll also update the summary comment. A test should check that inserting one pair returns 1 on both the SQL Server path and the Firebird path.